The strategy-on-account performance contract is defined apart from the shared script-runtime contract in Indicators. So panels need an alias onto the Performance namespace and Performance-specific delegate types to follow a run. Strategies should be a kind of script runtime, with one set of event types everywhere.

Today IAccountPerformItems extends Performance's IPerformItems and IDisposable. It declares its own QuotesProcessed, QuotesIncomed and BarsProcessed counters next to Name, GetScriptPath, GetAccountName and the Instruments list. The panels reach it through a BackTestingResult alias and subscribe with Performance delegate types such as TradeMessageEventHandler, ClosedPositionEventHandler and PositionClosedDelegate. I want the interface to derive from Indicators.IScriptRuntime instead. Then a strategy is a script runtime plus its account-specific items. I rather not keep IPerformItems as a wrapper over the runtime, because that would leave two parallel delegate families.

I drop the three counters here on the assumption that IScriptRuntime or its base already carries them. I still need to check that, or every reader breaks. The panels then lose the alias and use the Indicators handler types, with PositionClosed becoming PositionEventHandler. The interface doc also needs to mention the order the strategy was made for. A compile of all implementers, plus a test that subscribing and unsubscribing TradeMessageEvent, ClosedPositionEvent and PositionClosed still delivers and stops events, should pin this down.